Across the knife, role and enemy scripts, including KnifeFeel, the field holding the parent's CircleCollider2D offset is just called `vector`. That says nothing about what it holds or why. It should get a descriptive name everywhere so the orbit and spreading code is easier to read and maintain.

In KnifeFeel, `vector` gets the parent's CircleCollider2D offset when the knife sits under a role. Under an enemy it is set to the zero vector. Role and RoleFeel add the same kind of field to `transform.position` as the centre passed to RotateAround when they spread knives. Enemy and EnemyFeel store it too. The value is the collider offset, or zero for the enemy case in Knife and KnifeFeel, so `colliderOffset` names its meaning. I'm keeping it a plain rename rather than computing the centre at each use site, so behaviour stays identical.

The rename has to cover every reference in each class: the declaration, the assignment in Awake (or wherever KnifeFeel sets it), and any later reads that are not shown, which still need a look. Then the project has to compile. It's a private field, so serialized data is probably unaffected. No new test is needed beyond confirming that knife spreading still rotates around the same point.